Editing the step list while playback sits in a gap between steps, when the audio device is not actively playing, fails to stop the playback thread. That thread keeps indexing EditStepList while it changes. Any list edit should reliably stop playback, gaps included.

Today PlayStop posts STOP to PlayInstruct only when wout exists and its PlaybackState is Playing. Otherwise it assumes nothing is running and restores the play button right away. Playback can also be in a gap, where the device is probably not in the Playing state even though PlayTask is still looping and will soon index EditStepList again. In that window an edit goes ahead without PlayTask being asked to stop, and the button is swapped back early while the thread is still alive.

PlayInstruct is already the play-state signal the thread reads, and it differs from INIT whenever a run is in progress. So I widen the condition: post STOP when PlayInstruct is not INIT or the device is Playing, still requiring wout to be non-null. Then PlayTask's finally block does the button swap. I'm not changing how PlayTask clears its instruction, but I should check it resets PlayInstruct to INIT when it ends, or the play button would never come back. A test should start playback, edit the list during a gap, and expect the thread to stop cleanly with the button restored once.